The codebase still uses GALNOTIA as its root namespace, but the product is M4, and folders such as M4Components already carry that name. The root namespace should be M4 everywhere, in this portfolio control and across the project, so that names match the product. The rename must not change any behaviour, and the solution must still build.

At present ctlRICSymbols sits in GALNOTIA.M4Components.Portfolio_Panel. It imports GALNOTIA, GALNOTIA.Data_Feed.InteractiveBroker, GALNOTIA.FormulasService, GALNOTIA.Properties, GALNOTIA.Trading.FXCMTrading and the Portfolio_Panel helper namespaces. In the help-file download path it also creates a fully qualified GALNOTIA.FormulasService.Service to call DownloadHelpContentsFile. The rename only works if every file moves together. Once the declaring files move to M4, any leftover GALNOTIA using or qualified name here will fail to build. So I swap the root segment in every using and in the namespace declaration, and I keep the rest of each path exactly as it is, including the Portfolio_Panel.Helpers.RICSymbols path.

I also rewrite the fully qualified Service reference instead of shortening it to Service. The explicit form is there on purpose, probably to avoid a clash with another type named Service, and dropping it would risk an ambiguity error. The same applies to the other files: global::GALNOTIA.Properties.Resources in designer code, type aliases like AssetCategory, and Properties.Settings lookups all need the new root. Beyond the .cs files, I still need to check the project's root namespace and default namespace settings, the generated Settings and Resources classes, the service reference namespace, and any .resx or serialized type names. XML-serialized settings or stored layouts that include full type names could stop loading after the rename. The key test is that the solution builds cleanly. After that, the help PDF download, settings, and resource images should still load at runtime.